Restarting the level with the gamepad north button or the space bar is unreliable. After a reload, the old restart bindings appear to stay live and a single press can trigger more than one restart. Each press should reload the scene exactly once.

Right now the restart setup in ResetTrigger creates two InputActions as local variables, one bound to "<Gamepad>/buttonNorth" and one to "<Keyboard>/space". It hooks each one's performed event to RestartCurrentScene and enables it. Nothing keeps a reference to them, so nothing ever disables them. When the scene reloads, a new ResetTrigger probably sets up fresh actions while the old ones remain enabled. One press then runs RestartCurrentScene several times.

I'll turn both actions into fields and disable them in OnDestroy, which ties their lifetime to the component. A more thorough option would be to unsubscribe the lambdas or Dispose the actions. Disabling is the smallest step that stops the stale callbacks from firing. The m_resetAction lookup doesn't change. A test should press each control once and expect exactly one "Loaded scene 1: Level1" line, an exact match rather than a contains check, so duplicate output fails.